Code across the diagram layer calls `Slot` and `SlotPair` members by names the two types do not have. Some names are readable, like a slot's node, pin or connected state. Others are numbered method names. Both sets of names should resolve to the existing behaviour, so callers work without changes.

Today `Slot` exposes `Edge`, `Vertex`, `Index` and the computed `IsFilled`, plus one alias, `GClass65_0` for `Vertex`. `SlotPair` exposes `GetOther`, `Connect`, `Disconnect` and its `==`/`!=` operators, with `GClass205_0`/`GClass205_1` as aliases for the two segments. The other naming schemes are missing, so calls that use them fail. Other types in this layer are getting the same treatment, and the names should stay consistent with theirs, for example `Node` for the `WorldState`. Renaming the existing members would break every current caller, so I add thin expression-bodied forwarders instead. Why some names are numbered is unclear; I just mirror them.

Each forwarder adds no state of its own. `Boolean_0` and `IsConnected` both read `IsFilled` live. `method_0`, `method_1` and `method_2` delegate straight to `GetOther`, `Connect` and `Disconnect`. The static `smethod_*` comparisons go through the existing operators, so null handling and equality semantics stay whatever those operators already define. Tests should pin down that:
- each alias returns the same value as its original;
- `smethod_1` is always the negation of `smethod_0`, including with nulls;
- connecting or disconnecting through an alias has the same effect as the direct call.